Game Lua scripts have no way to take part in the PureMVC notification flow. A mini-game's main.lua can call helpers such as adding an audio manager, but it cannot answer notifications like LuaStartGame or LoadingProgress. Those are sent while a game starts and loads, and today they reach only C# listeners. We want Lua to register a command table under a notification name, either as a simple command or as a macro of several sub-commands run in order. The hot-update test should show that Lua receives the start-game payload and that macro steps run in sequence.

Today the Lua side reaches C# only through the static helpers that LuaHelper exposes and that its generated wrapper registers. Nothing lets a script hand a table to AppFacade.RegisterCommand. LuaSimpleCommand and LuaMacroCommand already wrap a Lua table, but nothing creates them from Lua. I will add a static helper that takes the notification name, the command table and the isSelf flag. If the table has an InitializeMacroCommand function, the helper registers a factory for a LuaMacroCommand; otherwise it registers one for a LuaSimpleCommand. Keying on that function lets a single entry point cover both kinds, so Lua does not need two calls that must be kept in step. The helper also has to be registered in the LuaHelper wrap, with a three-argument binding that checks a string, a table and a boolean.

The bulk of the visible work is in the asset bundle test. The Main string in its main.lua grows. It keeps a global table `heard`, registers LuaStartGame with isSelf true, and writes the gameID, gameName and resUpdateBytes of the payload into heard.start. It also registers LoadingProgress with isSelf false as a macro whose two sub-commands append '1' and then '2' to heard.order. A Heard() function returns that table so C# can read it back through the Lua manager.

The test should pin down three things. First, heard.start equals "7 Demo " followed by the resUpdateBytes of the last LoadScene body the watcher saw. Second, heard.order matches ^(12)+$, because LoadingProgress probably fires more than once, and the pattern still proves both steps run in order each time. Third, the finally block removes both commands along with the mediator, so the registrations do not leak into other tests that share the facade.